The component parameter calls in the refresh warning dialog, and in the navigation menu alongside it, wrap every value in a RuntimeHelpers.TypeCheck<T>(...) call. That includes plain literals like Variant.Filled and the Color property. It is noisy and hard to scan, and it hides what is actually passed to each MudButton. The calls should pass the values directly. The rendered output and the button behaviour must not change: the Cancel and Submit handlers, Color, Variant.Filled, and the same sequence numbers.

Right now, when showCancel is true, RefreshWarningDialog renders a Cancel MudButton whose OnClick is EventCallback.Factory.Create<MouseEventArgs>(this, Cancel). That callback is wrapped in RuntimeHelpers.TypeCheck<EventCallback<MouseEventArgs>>. The submit button always renders and gets Color, Variant.Filled and a Submit callback, each wrapped the same way. TypeCheck<T> looks like an identity helper that makes the compiler check a value's static type. It has no runtime effect here, because every argument already has exactly the target type.

So I can pass the raw values to AddComponentParameter. The open question is overload resolution. The NavMenu version casts to object before passing, so it clearly calls the object overload. In the dialog, the TypeCheck results go in directly, and dropping the wrapper leaves the expression types the same. Whatever overload is picked today should still be picked, and it is worth checking that AddComponentParameter has no overload that would take an EventCallback<MouseEventArgs> differently. I will keep the comment about Color falling back to the enum default, and I will keep every sequence number (14 through 23) so the render tree diffing stays stable. In NavMenu the same cleanup also drops the (object) casts. I should confirm those literals still bind to the intended overload too.

A test should render the dialog with showCancel both true and false. It should check that the Cancel button appears only when showCancel is true, that clicking each button runs Cancel or Submit, and that the submit button carries the given Color and the Filled variant.